When AviSynth auto-fps is enabled, the generated DirectShowSource line writes the frame rate with the machine's culture settings. On systems whose locale uses a comma decimal separator the script gets "fps=29,97", which AviSynth misreads. The fps value should always use a period.

Right now, when IsVideoAviSynthAutoFps() is true and framerate is non-zero, line1 appends ", fps=" and then the framerate by plain string concatenation. That uses the current culture. On a German or French system, a rate like 29.97 comes out as "29,97". AviSynth parses the script with its own syntax, so the comma reads as an argument separator, not a decimal point. The script then fails or picks up the wrong rate. The fix is to format framerate with CultureInfo.InvariantCulture at that spot. I would rather not change Thread.CurrentCulture globally, because that would affect UI text and other output. I also need to make sure System.Globalization is imported in this file. The comment above the line has to be rewritten, because it currently describes the culture-dependent behaviour.

The manual-fps branch right after this also puts GetVideoAviSynthManualFps() into the script. It probably needs the same treatment, so I should check how it is built. A test should run script generation under a comma-decimal culture such as de-DE. It should assert that the DirectShowSource line contains "fps=29.97" and not "fps=29,97". It should also cover a whole-number rate, such as 25, to confirm no stray decimals appear.